Dictionaries dropped into the enabled-dictionaries folder are not reliably picked up. Depending on how the runtime renders a file entry as text, the loader can end up with a full path, glue it onto the folder path, and fail to find the file or write its word list to the wrong place. The dictionary's display name can also show a whole path. Each .txt dictionary should load by its own file name, its ".names" word list should sit beside it, and the dictionary should be listed by its plain file name.

In frmMain the loader walks `mydirinfo.GetFiles` over `EnableDictsPath` and uses `files.ToString` everywhere. It uses it to test for the ".txt" ending, to build the path for `File.ReadAllLines`, to derive the ".names" path for both the existence check and the write and read, and as `d.DictName`. Every path is built by concatenating `EnableDictsPath` with that string, so the code assumes it is only the bare file name. `FileInfo.ToString` gives no such promise. What it returns depends on how the object was made and probably on the runtime, and it can be the full path. In that case the concatenation doubles the folder, the read fails or points somewhere else, and `DictName` carries a path.

`files.Name` is always just the file name with its extension, which is what the concatenation expects. I'm switching every use to it and keeping the concatenation as is. Using `FullName` for the reads would also work. But the ".names" path is built by trimming four characters off the name, and `DictName` should be the bare name, so one consistent property is simpler. The case-insensitive ".txt" test through `LCase` and the `Length - 4` trim stay valid, since `Name` still ends in ".txt".

`DictName` now always holds the bare file name with ".txt". Any code elsewhere that compares `DictName` against stored settings or menu entries still needs a look to confirm it expects that form. A test should put a .txt file whose first line contains "|" in the folder. It should check that the dictionary loads with the right `DictLang`, that `DictName` equals the file name, and that the ".names" file is created next to the source. A file without "|" should still get its ".names" file and should not be added.